The point and text drawing in the feature visitor copies each ground coordinate into a throwaway Double local before converting it to screen space. The extra locals and casts add noise for no benefit. Simplify this code so it reads more directly, with rendering unchanged.

Right now VisitPoint reads point.X and point.Y into the locals pointX and pointY, then passes them to m_viewPort.GroundToScreenX and GroundToScreenY. The text path does the same with ptGround from text.LocationAsPoint before calling DrawString. The locals are used once and do nothing, so I'll pass the properties straight into the conversion calls. Each property is still read exactly once, in the same order, so behaviour doesn't change. The ptGround local stays because it is disposed after drawing. The FillEllipse call and the sText.Length > 0 guard are untouched.

In the viewport class I'm also dropping the explicit casts in CalculateScaleFactor and the (int) on screenHeight_ in GroundToScreenY. Before I do, I need to check the types of screenWidth_, groundWidth_ and their height counterparts. If the ground sizes are doubles, the division is still floating point. If both operands are integers, the scale factor would truncate, so I have to confirm that. A test should draw a known point and a text label through a fixed viewport and check that the screen coordinates match the old results, including for fractional scale factors.